The money field (ModifyMoney) lets through characters it should block. Shifted top-row digits such as "!" or "@" pass the key filter. The D6 key gets an odd exception tied to whether the text already has a point. The field should accept only plain digits, keypad digits, Return, and a single decimal point.

The key handler for ModifyMoney marks every key handled except digits, keypad digits, Return and a point. The top-row digit range D0–D9 is tested without looking at modifiers. So Shift plus a digit key passes, and the symbol printed on that key ("!", "@" and so on, depending on layout) lands in an amount field. Separately, D6 is grouped with Decimal under the "no point yet" condition. That looks like a mistake. D6 is already inside the D0–D9 range, so the extra clause does no useful work and only muddles the intent.

I'll gate the D0–D9 range on Keyboard.Modifiers having no Shift bit, and drop D6 from the point clause so only Decimal and OemPeriod depend on the text's IndexOf("."). Keypad digits need no Shift check. Tests should pin down four cases: Shift+D1 is rejected, plain D1 and D6 are accepted, and a second period is rejected once the text contains a point.